The vfh report queries (first, firstinfo, firstinfosub and the jhf set: firstinfo, firstinfosub, cynums, qfnums, regionnums, compairnums) take a `temptable` name back from the client on later steps. Today nothing is confirmed to stop a caller from passing a name the report never issued. Each of these queries should refuse such a name with the message "临时表名无效！". This matters because the name should only ever be one that an earlier step of the same report handed out.

The multi-step reports work in stages. An earlier step returns a temp table name in `MessageInfo`, as the firstinfosub flow shows: `sub.MessageInfo` is passed back as `temptable`. Later steps, such as "4.汇总计算数据" for first and firstinfo, or "2.汇总计算数据" for compairnums, read from that table. The name comes back from the caller. Whether every report checks it before using it still needs a look in the report logic, which probably builds queries around that name. The expected behaviour is a refusal with "临时表名无效！" whenever the name is not one the report could have produced.

The existing tests only walk the normal path, so I want a regression check across all the reports. I'll add a small helper in this test class, `RefusesTempTable`. It takes "report|stepname" strings and calls `business.vfh.<report>.query` with the temptable set to "tmp 1". That value has a space in it, so it cannot be a generated name. The call also passes regions "(1)", pageindex 1 and pagesize 50, and the helper asserts on the exact message. I put the report and step together in one string so that every report fits on one line per test. firstinfosub takes no step, so its stepname is empty.

I'll call the helper at the end of the two existing flow tests. The first test covers first, firstinfo and firstinfosub. The jhf test covers firstinfo, firstinfosub, cynums at "5.汇总计算数据", qfnums at "3.汇总计算数据", and regionnums and compairnums at "2.汇总计算数据". I chose the step that consumes the temp table in each case, because that is where the name gets used. The test pins down the message text for each report, so any report that later loses the check will fail.